In the retention-cancellation routine, the local objects for the DERIP operations helper and the stamping client have cryptic names (`_op`, `_t`). They should get names that say what they are, so the PFX and cancellation flow reads clearly. Behaviour must stay the same.

Right now the method builds an `OperacionesDeripClass` into a local called `_op` and uses it to get the PFX string through `ObtenerCadenaPfx`. If that string is non-empty, it builds a `TimbradoDERIP2015Class` into `_t` and calls `CancelarRetenciones` with the RFC, the UUIDs to cancel, the PFX and the key password, storing the result in `_respuesta`. The one-letter names force a reader to jump back to each declaration to see which object is which. I'll rename them to `_operacionesDerip` and `_timbrado`, keeping the file's underscore-prefixed local style.

This is only a rename. The constructor arguments, the empty-PFX guard that skips the provider call, and the null check on `_respuesta` all stay exactly as they are. Both variables are locals, so no other file should be affected, but I'll still search the method for any later use of `_op` or `_t` so the build doesn't break. No new test is needed. Existing cancellation behaviour for both the empty and the non-empty PFX cases should stay the same.